The channel management view does nothing when the user works with it. Selecting a channel in the list, typing an address into the LNVR server box or picking one from its list, and pressing the change, confirm, cancel, reconnect or refresh buttons all have no effect. Each of these actions should reach the presenter, so that channels can be selected, a server can be changed or confirmed, and the list can be reconnected or refreshed. A reload should also keep the current server's user name and password, not only its address.

Today the code-behind has an empty ChannelListView_SelectionChanged handler and no handlers for the LNVR server controls or the buttons. The presenter is the view's DataContext, but its commands are assigned by the controller only after that happens. Setting a command property notifies no binding, so a control bound to ChannelSelectedCommand or a similar command probably keeps the null value it read first. That would explain why the UI is dead.

I could make each command raise a change notification, but that needs the presenter and controller to cooperate. It is simpler to handle the events in the code-behind and read the command from the presenter at the moment it is used. I add a Presenter property that casts DataContext to ChannelManagementPresenter, so every handler sees the current command. For the address box I handle TextChanged on its text box, because that event fires once the Text and its binding are current, for a typed address and for a picked one alike. It runs both LNVRServerInputNewOneCommand and LNVRServerSelectionChangedCommand. Confirm passes NewLNVRServerAddress, reconnect passes ChannelListView.SelectedItem, and the other buttons pass null. The XAML still needs a look to wire these handlers and to drop any command bindings that would double-fire. TextChanged can also fire while the controller clears settings, so the commands must tolerate that.

In the controller, OnReadyToReloadChannelList copies only the address after ClearLNVRServerSettings. I make it also copy the current user name and password so a reload authenticates. A test should check that each handler runs the right command with the right argument, and that a reload keeps all three credentials.